Creating an SMM module can fail partway through and still report success. If building the module from its layout throws, or the insert into the rack throws, the error is logged but the command returns 0. An exception during the insert also leaves the controller stuck in batched-update mode. Failures should be reported as failures, and the controller should always finish its update.

Right now, in the create-SMM command's execute, the early validation path already returns -1. The main work is different: casting the created element to DM.CLSMM, setting ModbusData.HasChanged, and calling VC6000.Insert at Slot - 1 between Ctrl.StartUpdate and Ctrl.EndUpdate. All of it sits in a try whose catch only logs through ErrorHandler. So any exception falls through to the method's normal return of 0. Callers probably treat 0 as success and may go on to record or undo a command that never completed. Also, if Insert throws, EndUpdate is skipped and change notifications stay suspended, which could freeze later UI refreshes.

I'll wrap only the Insert in its own try/finally so EndUpdate always runs once StartUpdate has been called. I'm not moving StartUpdate and EndUpdate out to the outer finally, because then EndUpdate could run without a matching StartUpdate when the failure happens earlier. The catch will return -1 after logging, matching the validation path. The outer finally, which probably restores the cursor, still runs. The code comments describing the old behaviour need updating too.

Tests should check that a throwing Insert gives -1 and still calls EndUpdate, and that a failed cast also gives -1.